When employees are migrated, their year-to-date figures from the payroll database do not come through reliably as opening balances. This covers earnings by rate, PAYG tax withheld and super. The opening balances need to match what was actually paid in payroll. Tax paid across several pay days should add up to one PAYG withholding figure. Each rate paid should land against the right pay category. A rate with no matching category should go to the generic Lanvitro rate category. If these numbers are wrong, the year starts off with incorrect balances, which then feed into reporting.

The YTD earnings code builds its SQL by hand against RatePaid, grouped by RateCode, or by RateCode, RateName and Amount. For each group it runs a second lookup per rate. Where a rate name is involved, it escapes single quotes by doubling them. There is also a lookup for a "Manual" rate by name and employee that expects exactly one row. Every one of these goes through the four-argument DataHandler constructor with DatabaseTypeEnum.Payroll. The super queries against SuperPaid and SuperEmp follow the same pattern. So whatever DataHandler does by default is applied to these ad-hoc aggregate queries as well.

That default behaviour is probably what breaks these migration queries. DataHandler is changing elsewhere to take a boolean that controls it, and I still need to confirm exactly what the default does for payroll queries. For these call sites the right value is false. I am making the opt-out explicit at each site instead of flipping the default inside DataHandler. Many other callers use the four-argument form and presumably depend on the current behaviour. Changing it globally would ripple well beyond opening balances, and the explicit argument keeps the intent visible where the query is written.

The sites to cover are all five DataHandler constructions here: the two grouping queries, the two per-rate follow-ups, and the Manual rate lookup. The three super queries need the same treatment. The PAYG tax withheld path has to be checked for the same pattern. The existing safeguards stay as they are. The rate-code filter still falls back to an empty string before escaping. The rate-name filter still doubles apostrophes, because names like "Christmas Bonus" or ones containing apostrophes must still match. The Manual lookup still insists on a single row before reading Counter.

Tests should run against a seeded payroll database. For PAYG, I will insert two PayDays rows for one employee and TaxPaid amounts of 210 and 190.5. After running the PAYG tax withheld migration, the employee's PaygWithholdingAmount should be 400.5, which proves amounts are summed across pay days. For earnings, I will insert one pay day with an ORD rate of 1140 and an XMAS rate of 200. The ORD amount should appear on the line for the pay category whose externalId is "ORD". The 200 should land on the "LanvitroRate" category, which pins down the fallback for unmapped rate codes.